When an episode is left mid-play, the resume offer can start several seconds behind where the viewer actually stopped. The saved playback position should track the real position to within about a second, so resuming picks up right where playback was left.

The player saves progress from its property-changed handler when `VideoPlayer.Duration` fires. It saves only while `player.Status` is `Playing`, and only once the distance between `player.Position` and `savedTime` reaches `saveStep`. Because `saveStep` is five seconds today, whatever is stored when the page closes can lag the true position by nearly that much. A test that plays for a few seconds, backs out, and expects the resume prompt to show a time within a second of where it left off would then fail.

The smallest fix is to cut `saveStep` to one second. The comparison and the throttling stay as they are. I'd rather not add a save on page close, because the existing comment relies on periodic saves so that any exit finds the progress already stored. I also need to update that comment, which still says "every few seconds." The cost is about one write per second while playing, which should be fine, though I should probably check what `Save` costs. A test should pin down that the offered resume time falls within ±1 s of the last shown position.